The dialog that asks to stop running measurement systems before a device test still uses an outdated form of the message dialog and button API. Its buttons are flagged with a name that the button view model no longer offers, so this code is out of step with the current API and probably does not build. The dialog should keep its caption, message and OK/Skip/cancel choices, with OK and Skip still marked as confirming the question.

In `DeviceTestDiagnosticCaseListItemViewModel`, both places that build the "StopMeasurementOfProductsToTestDeviceDialog" pass the icon, caption and formatted message, then a named `buttons:` list. The OK button and, in the second variant, the Skip button are created with `isPositive:true`. The `MessageDialogButtonViewModel` constructor that takes a label and an `Action` names that parameter `isAffirmative`, documented as whether the button confirms the dialog's question. So the named argument no longer matches, and I rename it to `isAffirmative:true` at all three sites. The meaning stays the same, and `isDefault:false` stays as it is. I am also adding `isDangerous` to that constructor, defaulting to false. I leave it unset here, because stopping measurement systems is not an irreversible action like a delete.

The dialog call also needs `content: null` before `buttons:`. The dialog's constructor probably has a content slot in that position that these callers never filled, and I still need to check whether it has a default. Passing null explicitly keeps the plain message-only layout. Other callers that use `isPositive` or skip the content argument probably need the same update, and I should search for them. A test should check that OK and Skip report `IsAffirmative` true, that `IsDangerous` is false, and that choosing OK still stops the affected systems before running.